Cancelling the drag in the trace command leaves the drawing in a bad state. The points collected while dragging are still used, so a partial polyline gets drawn instead of nothing. Separately, restarting the branch command can stack duplicate point-monitor and command-ended handlers. The monitor can also fail when no input context is available. Cancel should produce no result, and the handlers should stay single and robust.

In the trace routine, the lists `points` and `bulges` are rebuilt from `aipd.TracePolyline` only when the drag returns OK. On cancel, the old comment says they keep what the jig filled while dragging. Execution then falls through and builds `tracedLine` from those partial points, so a cancelled drag still produces geometry. The only other null return is a cancelled side-point prompt. Adding an else branch that returns null makes cancel behave like the other cancel path. I prefer this to clearing the lists, because an empty list still yields an empty polyline that gets drawn. Both comments need updating to match. Callers already have to handle null from the side-point cancel, but whether each one also copes with this second null path still needs a look.

In the branch command, `handler` is reassigned and subscribed to `ed.PointMonitor` on each run without removing any earlier subscription. Unsubscribing first avoids double firing. I do the same for `adoc.CommandEnded` with `ecpp` so cleanup runs once. `MonitorHandler` reads `e.Context.RawPoint` directly, and the context is probably null at times, such as when the cursor is outside the drawing area, so it should return early in that case. Tests should check three things: a cancelled drag returns null and adds no entity, a repeated branch command fires the monitor once per move, and a null context is ignored quietly.